Every view in the device manager that reads a JSON answer from a device carries its own try/catch around JObject.Parse. The firmware update view does this four times, in its ready step and in its polling loop, and the other views repeat the same block. Each copy behaves a little differently, and any fix has to be made in many places. Please give one shared way to parse a device answer that yields nothing when the answer is not a JSON object. Keep each caller's current behaviour and messages.

Today the firmware update view has four copies of the same parse block. Two of them sit in the ready steps. Each declares firmwareUpdateJson as null, calls JObject.Parse(strReceiveBody) inside a try, and swallows any exception so that the null check after it shows "Firmware Update Ready Fail - The json data received is invalid." The other two sit in the polling loops. They parse only when HttpConnector.HttpInterfaceRun returned true, and they set bRet to false in the catch, so an answer that is not JSON, such as one sent while the device restarts, counts as a failed attempt and the loop tries again.

MainWindow already has a private static TryParse(string) that does this job. I will make it internal and document it as returning null when the answer is not a JSON object, then call it from every view. The ready steps become one assignment in front of the null check they already have. In the loop I take care to keep the semantics. firmwareUpdateJson becomes bRet ? TryParse(...) : null, and bRet becomes firmwareUpdateJson != null. One small difference: after a failed HTTP call or an answer that is not JSON the variable is now reset to null, where before it kept the value from the previous try. That should be harmless because the !bRet branch handles the failure. I will not build a new helper in this view, since a second copy would defeat the purpose.

The same swap applies to the SystemDB view, the AI device setup view (including result?["datetime"]) and the network views. Their existing messages and early returns stay as they are. A test should check that TryParse returns null for text that is not JSON and for an empty body, and returns an object for valid JSON. It is worth checking too how it treats a JSON array or a null string. A loop test should check that an answer that is not JSON makes it try again.